When one Excel row fails to convert during municipality loading, for example because of a bad BFS number or a wrong cell type, the cache keeps the rows read before it and lookups then work on an incomplete list. Loading should be all-or-nothing so the cache is never left half-filled.

Right now the loop over result.Rows adds each new Municipality straight into _municipalities. If a cast such as (string)row[Gemeindename_Index] or Convert.ToInt32(row[BFSNr_Index]) throws partway through, every earlier row is already in the cache. Whatever catches that exception is left with a partial dataset that looks valid. The guard above the loop already throws on an empty sheet instead of leaving the cache empty, so partial loads go against that intent.

I'll build the entries in a local List<IMunicipality> and call _municipalities?.AddRange(loaded) only after the loop finishes. An exception then leaves the cache as it was. I considered clearing the cache in a catch block, but that would also wipe entries that were there before this load. The null-conditional stays so behaviour when the field is null does not change. A test should feed a sheet whose later row has a non-numeric BFS number, expect the exception, and check that the cache count is unchanged.